Tutorial and level code needs to ask a game group whether its current game has ended, and that answer must reset when a new round starts. It also needs to reach, through the group, the power-ups currently on the field, a shared chunk-group manager and a common track tile length. Right now the group provides none of these, so those callers cannot work.

Today the group tracks isLoading, isPlaying and isSpawningFinished. The end-of-round method clears all three and increments roundCount, but nothing records that a game actually finished. I can't use !isPlaying instead. It is also false before StartGame and while loading, so the tutorial's explosion loop, which runs until fade-in, a crash or the game finishing, would stop before play begins. I'll add a separate isGameFinished flag with a read-only IsGameFinished accessor. It is set to true in that end-of-round method and cleared at the top of StartGame, so a restarted round never sees a stale true. Before any game has started it is false.

In the same place I'll expose a powerUpsOnField list and a GenericChunkGroupManager instance, each through a read-only property, and a public TRACK_TILE_LENGTH constant of 100. Who fills the list still needs a look, and any other callers that expect a GameFinished member need updating too. A test should check that the flag is false after StartGame, true after the round ends, and false again after a restart.